The free-play menu ignores input. Pointing the Wii remote or the mouse at the page, back, play or game-slot buttons does nothing. When the page changes, the slots keep their old games. The menu should respond from the first frame, and each page should show its own games.

GUIManager keeps fields for the first remote's state and a normalized pointer position. It also has the routines ButtonCheck and OptionCheck, but nothing seems to refresh that input or call those routines every frame, so probably no button ever reacts. I'll give the class an Update that reads WiiInput.GetControllerState(0) and turns Input.mousePosition into screen fractions. When blockMyself is false, it then runs ButtonCheck and OptionCheck. I'm not putting this in OnGUI, because OnGUI fires several times a frame and a press could register more than once. The blockMyself check keeps any blocking the class already does. I'm also starting buttonCooldown as true. I still need to confirm in ButtonCheck that true means "ready", so the first press isn't swallowed.

FillPageEffect sets changingPage and fades the slots, but it never refills them. I'll call FillPage(page) at its start so the fade reveals the new page's entries. A test should check that the menu reacts to a press right after the scene loads. It should also check that the next page shows the following eight games, and that input does nothing while blockMyself is set.